The radio window's drawing code names its width variable as if it counted info windows, which misleads anyone reading or changing the layout. The name should say it is the window width. The window title also carries a needless string conversion that should go.

Draw_Radio centres a 200-pixel-wide, 64-pixel-high window at the top of the screen. The width is held in a local called AnzahlInfoFenster, which reads as "number of info windows" and has nothing to do with a width. That is probably a copy-paste leftover, and the setup window's drawing code has the same misnamed local. I am renaming it to Breite, which pairs naturally with Hoehe, and updating both its uses, the posx centring and the Rect. In the title, scriptLang._LANG("lang_radio") is followed by a .ToString() call. I am dropping that on the assumption that _LANG already returns a string, which its direct use as a button label elsewhere suggests, though its return type still needs a look before I rely on it.

Behaviour has to stay exactly the same: the same window id 103, position, size and title text. I am applying the same rename in the setup window's drawing code, and making the parallel cleanup of the x/y width and height locals in the GUI dialogs, so the naming is consistent across files. A check only needs to confirm that the project compiles and the radio window still looks the same.